Several input-validation patterns in the client's shared regex definitions do not match what their own descriptions promise. User names can run one character past the stated 20-character limit. ID-card numbers are accepted with extra characters around the digits. Values with up to four decimal places are rejected. Each pattern should enforce exactly the limits its description states, so form validation behaves as documented.

Regex_string_2 and Regex_string_3 have one leading character class followed by \w with an upper bound of 20. That allows 21 characters in total, but the comments say 1–20 and 6–20. Lowering the quantifier's upper bound to 19 brings both totals to 20. The lower bounds are already correct: 1 and 6. Regex_peoplecard is broken by precedence. ^\d{15}|\d{18}$ means "starts with 15 digits" or "ends with 18 digits", so trailing or leading junk passes. Grouping the alternation inside the anchors makes the whole string exactly 15 or 18 digits. Regex_Decimal_4 has \d{0} after the point, so the only decimal form it accepts is a bare trailing dot. I change that part to \d{1,4}, which matches "at most four places". This also means "12." no longer passes, which I think is the right reading.

Tests should pin each boundary: 20 versus 21 characters for both name patterns, and 5 versus 6 for the longer one. For ID cards, exact 15- and 18-digit strings should pass and padded ones should fail. For decimals, zero, one and four places should pass, and five places or a bare dot should fail. Callers of these fields probably need a quick check that none relied on the old looser behaviour.